The server tests still depend on the lives feature and on analytics reports beyond the startup ones: visits, lives requested and received, and purchases. They also check what the fake server stores as each user's best score. We no longer want the suite tied to those flows. The server tests should cover only what the client must guarantee: the startup reports sent with the right device id and a signed hash, and a score post that goes out signed while the local all-time high score is kept.

Today the session test calls NetworkManager.Instance.SendVisit, SendLivesRequested, SendLivesReceived and SendPurchase directly, then waits six seconds. It then expects six report actions on the fake server (init, install, lives_received, lives_requested, purchase and visit) and checks each one's fields: new_session, count, dollar_value, lives_purchase, product_id and happy_hour. The sibling suites are also shedding the lives-offer dialog, life requests and purchase-amount checks, so these sends probably have no real caller left to test. I will remove the direct sends and the wait. The expected key set becomes exactly init and install, compared with ordinal ordering. The checks that every report carries the Device udid and a 40-character hash stay. So do the gcm_token check on init, the LoginManager-LastPing persistence key and the bundled config version "1".

The score test currently reads State(game)["scores"]["u1"] and expects 500. That ties it to how the fake server keeps a best score per user, which is server behaviour rather than client behaviour. I will drop that assertion. The test still checks that the outgoing post_score request carries a 40-hex-digit hash and that FacebookHighscores.allTimeHighScore stays at 500 after the lower 300 is posted. I will rename it to ScorePostIsSignedAndTheBestScoreIsKept so the name describes what it actually checks.

An alternative is to keep the send calls and only loosen the expected set. That would still exercise code we are retiring, so I prefer to remove them. What must stay pinned down is that startup produces exactly the init and install reports, each signed, with nothing extra. Whether the fake server should still track per-user scores at all needs a separate look.